The auto export for trend data has two timing problems. When an export finishes, its data-age timer is rescheduled even if auto export for that source was disabled while the export ran, so it keeps firing. And two triggers arriving at nearly the same moment can both start an export for the same source. Each source should have at most one export running, and disabling should stick.

When the background export task in the scheduling path finishes, it computes scheduleNext. On success that is exportEnd plus _AutoExportAfter. On failure it is now plus RESCHEDULE_ON_FAILURE_OFFSET_MS. It then calls RescheduleDataAgeTimer without checking anything else. If the user turns export off for that source mid-run, the completion re-arms the timer anyway. The fix is to check associatedExportInfo.ExportState.IsEnabled before rescheduling. Moving the check into RescheduleDataAgeTimer would also work, but other callers may rely on its current behavior, so that still needs a look. There is still a small window where the state is disabled just after the check.

In ExportWithRetriesAsync, the "only one at a time" guard reads IsCurrentlyExporting, and only inside the try block does it call MarkCurrentlyExporting(true). Two callers can both pass the read before either marks the flag. I'll do the check and the mark as one step under _AutoExportInfosLock, which the class already uses. Marking moves out of the try block, so I must confirm the finally still clears the flag on every path. Tests should cover concurrent calls, where one returns false, and disabling mid-export, where no timer is re-armed.